The level-start code keeps a local string called leveltoload that hides the static field of the same name, so the field has to be qualified with the class name. There is also a doubled cast when the arrow is spawned. I want this tidied for readability, with no change in behaviour.

At startup the code copies Application.loadedLevelName into a local string leveltoload, takes Substring(5), parses it into currentLevel, and copies that into levelno. It then has to write GameController.leveltoload = levelno, because the local hides the static int field. I can parse the substring inline, drop the local, and assign leveltoload directly. The comment about shadowing then goes away. The parsing stays the same: a scene name that is not a five-character prefix plus a number still makes int.Parse throw. I still need to check that no other local or parameter named leveltoload remains in that method, or the plain name would bind to it instead of the field.

When the arrow is shot, Resources.Load("arr") is cast to GameObject before Instantiate, and the result is cast again. For a GameObject prefab the inner cast does nothing, so I keep only the outer one. The same cleanup of redundant numeric casts is happening in the other scripts.

A test should load a scene such as "level7" and check that currentLevel, levelno and the static leveltoload all equal 7. It should also check that a shot still produces a non-null arrow whose rigidbody is not kinematic.